Two helpers misbehave. The field-length lookup sometimes fails to read the size given on a field's MarshalAs attribute, so fixed arrays and strings get the wrong length. The name-to-display-text helper also adds a space after a run of capitals whenever the next character is not upper case, including digits and punctuation. Both need to behave reliably.

In GetFieldLength I find the MarshalAs attribute by searching FieldInfo.CustomAttributes for CustomAttributeData. Then I pick the SizeConst named argument by name and convert its TypedValue. MarshalAs is a pseudo-attribute, and whether it shows up in CustomAttributeData with its named arguments probably depends on the runtime. If SizeConst is missing, FirstOrDefault gives a default entry and the size quietly becomes zero. Calling GetCustomAttributes(typeof(MarshalAsAttribute), false) gives back the real attribute, so I can read SizeConst directly with no string matching. When there is no attribute, the size stays 0 and the existing fallback still applies. A test should check that a ByValTStr field with SizeConst 4 reports 4, and that a plain int field still reports 4.

In the name splitter, the space after a run of capitals is meant to come only before a lower-case letter, as the comment says. The current check, !char.IsUpper on the next character, also fires on digits, spaces and punctuation. Switching it to char.IsLower keeps the case the comment describes and stops the extra spaces. A test should cover a run of capitals followed by a digit.